Starting health for the girl is hard-coded as 100 in the fresh-game, replay and continue setup paths. If the maximum health is tuned elsewhere, these resets drift out of step with it. Every reset should start the girl at the game's maximum health.

The full initializer's play-item block, Initialize_Replay and Initialize_Continue all set m_fHealth to a literal 100.0f. The game probably already has a shared maximum-health value, GIRL_HEALTH_MAX, used by code that caps or displays health. That value still needs a look to confirm it is visible from DataManager and is a float-compatible number. If anyone changes that maximum, the three resets keep handing out 100. The player would then start over or under the cap. I want all three to read from the one constant so there is a single place to tune it. Picking a new literal per site would just repeat the problem.

The rest of each reset stays as it is: m_fShame to 0, and m_nPointPlay or the item counters where each path already clears them. I should search the project for other literal 100.0f health assignments that go with these, such as a health bar fill ratio. A test should call each of the three initializers after damaging health and check that m_fHealth equals GIRL_HEALTH_MAX.